The currency view and the other PersistantData view and mediator classes subscribe to and unsubscribe from events by wrapping each handler in an explicit `new System.Action<...>(...)`. This is verbose, noisy and out of step with the plain `+=` style already used for `OnClickStoreButton`. It should use the plain style consistently, with identical behaviour.

The currency view's `Init` subscribes `onCurrencyChanged` to `_currency.OnCurrencyChanged` by constructing an explicit `System.Action<int>`, and `CleanUp` unsubscribes the same way. Both forms produce an equivalent delegate bound to the same target and method, so unsubscribing already works. The only problem is readability, and the inconsistency with handlers such as `onClickStoreButton`, which are attached through method group conversion.

I'll switch to the method group form in both places. The compiler infers the delegate type from the event, so the event's declared type is unchanged. Removal still matches because delegate equality compares target and method, not instance identity. The same cleanup goes into the currency mediator's `OnRegister`/`OnRemove` and into the experience view and mediator, including the parameterless `System.Action` for `OnLevelUp`. No test needs to change. At most, a test that checks that `CleanUp` stops `onCurrencyChanged` from firing would confirm the behaviour is unchanged.